Two flow problems need fixing. Pausing again shortly after tapping resume does not hold: the game comes back out of pause on its own. Restarting from the game-over screen on stage 2, mission 13 lands on a different mission instead of replaying mission 13. Players should stay paused until they resume, and restart should replay the same mission.

When the game is paused, GameManager sets Time.timeScale to 0 but leaves the resume countdown alone. That countdown runs on realtimeSinceStartup, so if I pause while an earlier countdown is still going, it keeps counting and unpauses the game. I want pausing to clear canEvaluate so the pending countdown stops, and the next resume starts it again. In ButtonRestart, the step back by one mission runs whenever isGameOver is false. It assumes the saved selection was advanced on success. That is not true at mission 13 of stage 2 or anywhere from stage 3 on, where the selection stays put, so the step back lands on the wrong mission. Rather than hard-coding those stage rules, I only step back when Game.selectedMission differs from LevelsMissionManager's currentMission. That check covers every case where nothing advanced.

The tests should pin down both fixes. For pause, the test resumes, pauses again 0.5 s later, waits 2.2 s, and expects GameState.Paused with a timeScale of 0. For restart, it plays stage 2, mission 13, crashes into the pursuit car three times, restarts from game over, and expects (2, 13).